In the asset data-access classes, every method opens or borrows a connection, runs its query, and only then hands the connection back to the shared connection manager. If the query or the row conversion throws, that hand-back never happens. Under load or with bad data, connections stay open until the pool runs dry. I want the connection to always be returned when a method fails, with exceptions still reaching the caller and return values unchanged. A caller that passes its own transaction must still keep its connection open.

Right now each method in this class follows the same straight-line shape. It builds the command, calls ExecuteScalar, ExecuteReader or ExecuteNonQuery, reads any rows, closes the reader, and finally calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The manager decides from sqlTran whether to close. When a caller passes a transaction, the connection stays with the caller. Nothing protects that last call. Any exception before it skips it entirely.

There are plenty of ways to throw in that window. The insert comment already says that if the procedure returns no row, ExecuteScalar yields null and the ToString call throws. The reader loops call ConvertDataRowToObject, and the monthly listing does int.Parse, decimal.Parse, new Guid and AHelper.ToMiladi on column values, so one malformed row aborts the method. SQL errors, timeouts and constraint violations in Update and Delete do the same. In every case where no transaction was passed, the method opened the connection itself and now abandons it open.

The fix I want is a try/finally around the work, with the CloseConnection call moved into the finally. I am not adding a catch. Callers should still see the original exception, and swallowing it would hide data problems. I am also not switching to a using block on the connection. The connection may belong to the caller's transaction, and disposing it there would override exactly the decision CloseConnection exists to make. The finally keeps that rule in one place. Because C# needs definite assignment, variables like GchangeFactID and the result lists are declared before the try and assigned inside it. The return stays after the finally, so the returned values are the same as today.

The longer monthly method needs care. It runs three statements on one command: the carried-in row, the in-month facts, then the scalar for the opening book value. Between statements it closes the reader and clears parameters. I am putting all three statements under a single try so that a failure in any of them still releases the connection once. I am not splitting the method up or changing its order. The rule that the scalar lands only on the first entry, and is dropped for an empty list, stays as it is. Reader.Close stays inside the try. If a read fails midway, the reader is not explicitly closed. Closing the connection should end it in the non-transaction case, though with a caller's transaction the reader is probably left open until that connection is used again. I am not addressing that here.

The same pattern applies across the other DAL classes: the demolition class, the receipt-assets class, the exit-from-organ detail class and others. A loop over many inserts there should get one try around the whole loop, not one per row. I will sweep the remaining classes for the same trailing CloseConnection call, and I still need to check any that call it in an unusual place.

A test should force a failure, for example by making the insert procedure return no row or by feeding an unparsable value. Without a transaction, it should check that the exception still propagates and that the connection ends up closed. With a caller-supplied transaction, it should check that the connection stays open. A success-path test should confirm that the returned lists and ids are unchanged.